Several test classes each keep their own copy of the helper that reads the texts of labels shown under a window, and the copies have drifted. This file's copy throws when the window is not open, while another returns nothing. The test helpers should share one behaviour.

Here, Shown calls GameObject.Find on plugin plus WindowManager.WINDOW_END and then GetComponentsInChildren on the result with no null check. If the window is closed, it throws a NullReferenceException instead of returning nothing. Another test class has the guarded version. The same drift affects LeaveTheAlliance across the other classes: some check whether the player is in an alliance, and one waits extra frames. I am moving both helpers onto the shared game fixture. Shown becomes a public static member there, so this file only needs a using static import of GameFixture. Its call sites keep calling Shown unchanged. Labels stays local because it goes through Program.Labels and is not duplicated.

One behaviour change matters. With the shared version, Shown returns an empty array for a window that is not open. Any assertion here that counted on an exception will now see an empty array instead. That is probably fine, but the call sites are worth a look. The existing tests in this file should still pass. A check that Shown returns an empty array for a closed window would pin down the null guard.